When writing the settings block to a controller, a failure to write the analog on/off open position register goes unnoticed. The operation can report success even though that value never reached the device. Any failed write, including this one, should make the whole write report failure, so that callers can react instead of assuming the settings were saved.

Today the write begins with a separate Write16BitRegister call for AnalogOnOffOpenPosition. It sits on its own because older Gen2 models do not group that register with the rest. Its return value is thrown away. Only the block write through WriteMultipleRegisters and the later NumberOfRetries write feed writtenSuccessfully, so a NACK or timeout on the open-position register still lets the method return true. Callers probably depend on that result; the view model is starting to branch on ExecuteWrite results to stop its calibration steps on failure.

I'll seed writtenSuccessfully from the first write and fold the block write in with &=, the same way the retries write is already folded in. &= does not short-circuit, so every write is still attempted after an earlier failure. That keeps the device state as complete as possible and matches the existing comment, which I'll reword to say "any write". Returning early on the first failure would change that behaviour, so I avoid it. A test should make only the open-position write fail and assert false, while checking that the block and retries writes are still issued.